Level icons loaded by `GameManager.LoadImage` are read from a folder under the project's data path. That folder is not a readable location in every player build, so the icons fail to load outside the editor. The icons should load reliably in every built player, Android included.

Right now `LoadImage` builds a relative path of "Resources/04Img/LevelIcon/" plus the scene index name and ".png". `GetFilePath` then prefixes it with `Application.dataPath` and hands the result to `WWW`. In the editor that points at project files. In a built player, `dataPath` is not a folder of loose files on every platform, so the PNG is probably missing there. The path also has no URL scheme, and `WWW` expects one. The reliable place for loose files is StreamingAssets, because every build keeps that folder as files. So I am switching `GetFilePath` to `Application.streamingAssetsPath` and dropping the "Resources/" prefix from the relative path.

The scheme needs care. Android's streaming path already comes back as a jar:file:// URL, while other platforms return a plain filesystem path. I'll prepend "file://" only when the path lacks "://", which keeps Android working. The icon PNGs also have to be moved into StreamingAssets/04Img/LevelIcon. Any other callers of `GetFilePath` probably rely on the old data-path base, so they still need a look. A test should check that the returned path starts with "file://" on desktop, is left untouched on Android, and that an icon actually loads in a built player.